Test classes currently build their hosted game and their placeholder audio clips through the older T10 helpers. Each class also carries its own teardown: unhooking static events, stopping the host, cancelling the end of the game. Test setup should come from one shared world helper, so that every test starts from a clean, consistent world. Tests should not have to remember per-class cleanup.

The arcade machine fixture gets its local player from T10.Host().Local. The ambience adjuster test gives its AudioSource a clip from T10.Clip("ambience"). Sibling test classes also use T10, but they pair it with hand-written Dispose methods: removing OnSoundHeard handlers, stopping the host, calling CancelEndGame. Those per-class teardowns are fragile. The shared TestWorld.Fresh() is the natural place to reset the world, and TestWorld already hosts games for the newer sound manager tests. So I'm moving host and clip creation here onto TestWorld.Host() and TestWorld.Clip. The T10.Net helpers stay, since only hosting, clips and OnMap are moving.

TestWorld.Clip takes a length. The ambience clip here is given 0.1f explicitly, to match how the cabinet test now builds its open clip. That keeps it short, so it won't linger in later time-stepped checks. I still need to check that this class's setup starts with TestWorld.Fresh(), because otherwise a host from a previous test could leak in. The existing assertions on seat looking and ambience adjustment should pass unchanged. The real check is that these tests still pass alongside others without a Dispose.